When a new game starts with the tutorial, the hero can walk from the mine into the garden (stratum 1) or the home through tunnels carved out from the home ring. Entering the garden before picking up the first RoboDig piece, and so without block cannons, throws in TreasureHero.ToggleMode. Home and garden should be sealed off from the caves, so the only ways in are the portal and the secret passage that the second piece opens.

Right now CarveHomeSurroundings calls CarveLine four times, just before it carves the dragon corridor. Each call starts at a point inside the home or garden area, steps outward one cell at a time toward a point at ringInnerRadius + 2 from the centre, and runs CarveDisc with radius 1 at every step. CarveLine also registers the end point in m_anchors. Those tunnels are open ways from the caves into stratum 1. A hero who leaves home through the world portal with no active item can walk into the garden, and then ToggleMode throws because he has no cannons.

I don't want to add a check inside ToggleMode. The intended flow is portal out, first piece in the mine, then the secret passage through TreasurePiece.CollectPiece, so the world layout itself should enforce it. I'm keeping the four ring endpoints as anchors, because caves still grow from those cells, and dropping only the carving. With nothing else calling CarveLine, I'm deleting it. I'll leave a comment in CarveHomeSurroundings explaining why nothing breaks in. I still need to check that the dragon corridor carving that comes right after can't open into stratum 1.

For tests, the old reachability test started from the hero's spot in front of the home portal, and that spot is no longer connected to the caves. It should now start from CaveBankManager.PortalPosition and still reach every portal spot and every piece. A new test should flood-fill open cells from the world portal after the hero leaves home, and assert that every cell it reaches has a cost of at least 2 and that the hero holds no active item.